During an automatic update check, the user can click Yes to download the installer, and then the download fails. Today nothing is shown and the user is left waiting. Once the user has asked for the installer, any failure to get it should be reported, just as it is on a manual check.

Right now the update routine takes a `manual` flag. The catch block shows a message only when `manual` is true or the exception is an InvalidDataException, and only if the owner is not disposed. That makes sense for the check itself: a background check should not pop up network errors. The problem is what comes after. Once the user answers Yes to "Download the installer?", a network failure during the download still counts as a quiet automatic error, and so does a malformed Sha256 hex that throws a FormatException. The user asked for something and gets no answer. The existing comment even says bad hex is shown "only on manual checks", which confirms the gap.

The simplest fix is to set `manual = true` right after the Yes answer. Every later failure then goes through the existing catch condition, and no second handler or separate flag is needed. Failures before the prompt, such as fetching the release info, stay quiet on automatic checks. Checksum failures and other InvalidDataException cases are still shown whatever the flag says. I need to update both comments to match. A test should check that an automatic check which reaches Yes and then hits a network error, or bad hex, shows the "Could not complete the update." message, and that an error before the prompt stays silent.